Several places in the client, including the Updater, carry redundant code. Examples are string.Format calls with no placeholders, string concatenation with an empty string, needless casts and ternaries that only yield true or false. The task is to simplify these spots so the code reads plainly, without changing any behavior.

In the Updater's file comparison loop, a local s is set to string.Empty and prepended to localFile.relFilename before the lowercase comparison against fName. That concatenation does nothing, so the comparison can use relFilename directly. In the download path, _progressDetails is built with string.Format("{0}", shortName), which only copies shortName. The size check casts contentLength to long before comparing it with di.compressedSize. If contentLength is an integral type, the cast is implicit anyway and the comparison gives the same result. I should confirm its declared type before dropping the cast.

The same cleanup applies elsewhere. Constant strings wrapped in string.Format become plain literals in Watermark, ConnectState, LobbyState and GlobalChat. A "==\"1\" ? true : false" ternary becomes the bare comparison. An inner needPassword check already guarded by an outer one goes away. One note: string.Format with no arguments would still process brace escapes, so each literal has to contain no braces, and these don't. Existing behavior should stay the same. A test that matches file names regardless of case, and one that compares sizes, would confirm that nothing moved.